On devices whose locale writes decimals with a comma, the car skill bonuses are read wrongly from the skill data. The data stores values like "0.1" with a dot, and culture-dependent parsing misreads or rejects them. Skill values should come out the same on every device locale.

The test that pins the road speed to 4.5 on a decimal-comma device already covers the point table. The car's skills have the same flaw. SkillSpawner parses each skill's SkillAdd string with a bare float.Parse. SkillManager's per-type calculation does the same for skill types 1, 2 and 4. Under a comma culture, "0.1" does not parse as one tenth. Depending on the culture, it becomes a different number or throws. I pass CultureInfo.InvariantCulture to each of these calls. The data is authored with dots, so the device culture should not matter here. Changing the thread culture globally would also fix it, but it could affect display formatting elsewhere. The existing comment about "10%" throwing still holds, because the invariant culture rejects that too. In the existing test, I also assert that SkillSpawner.spawn._AddMoney equals 0.1 after starting the game and tapping into the map. That value is the first car's money bonus.